When a network request has been pending for more than three seconds, UINetworkPage still shows its timeout notice through the old context popup and language manager. The rest of the code has moved to the shared message and localization services. The notice should go through those services as a tip, so the page stays consistent and keeps building.

There are two places in UINetworkPage that compare Time.time against mNetRequestTime. When more than 3 seconds have passed, each logs "abc" and calls Ctx.msgPop with Ctx.m_instance.m_langMgr.GetText(83). Nearby files are switching to RenteZo<LocManager>.GetInstance().GetText with LocKey values, and their popups go through comNode.ShowMessage and tipsPage.SetContent. The Ctx path is probably on its way out. I'll replace both calls with GameManager.ShowMessage. The text comes from LocManager via a (LocKey)83 cast, and the type is MessageType.enType_Tip, since msgPop was a transient notice and not a confirm box.

I'm keeping the numeric 83 as a cast rather than looking up a named key. That keeps the same string id, and I don't have a name I can trust. I'll leave the timing check and the log exactly as they are. Other Ctx usages in the project still need a look. A test should check that a tip with text 83 appears only after more than 3 seconds.